The opening screen (FrmOpening) and several related forms ignore their own form-level events. Function-key and Escape handling does not react to key presses. The function-key panel does not reset when a modifier is released. The setup that should run when the form loads and first appears never runs either. These forms need their keyboard, load and shown behaviour to work again.

In FrmOpening, the methods FrmOpening_KeyDown, FrmItem_KeyUp, FrmOpening_Shown and FrmOpening_Load are plain private subs with the right event signatures, but nothing ties them to the form's events. None of them fires. Because of that, SetThemes is never applied on load, and the recipe-item check on Prop_Tran_Type never runs. Shown never makes Bp_Item read-only, hides its headers or pumps DoEvents. Key handling is dead too, and so is the modifier-release reset of the panel through functkeypost. The simplest fix in VB is to add Handles Me.KeyDown, Me.KeyUp, Me.Shown and Me.Load to the existing signatures. I prefer that to AddHandler calls in a constructor or designer file, because it keeps the wiring on each method. The same gap exists in FrmLoyaltyMast, FrmDistItem, FrmReorder, FrmOutPending and FrmOffers, so I'll fix them the same way. Some of those also need their controls declared WithEvents.

There are two edge cases. Key events on the form only reach these handlers before child controls if KeyPreview is on, so I still need to check where that gets set. I also need to make sure nothing else wires the same handlers, or they would fire twice. A test should open the opening screen in each relevant Prop_Tran_Type. It should confirm that themes apply, that the grid starts read-only with no headers, that function keys respond, and that releasing Shift, Ctrl or Alt redraws the plain key set.